The test helpers are duplicated across the test classes. Node selection, reflection calls to private methods, dialog handling and the space-key check toggle are each written more than once. The copies have started to drift: one test closes the save dialog with its own timer. I want each helper written once and shared, so every test drives the UI the same way a user does.

In this test class, AnswerDialogs answers file dialogs in turn and closes and counts message boxes. UserCheck focuses a node and toggles its check box with the space key. Both are private. Meanwhile the database-list tests repeat the OnKeyDown reflection inline. The script-list tests build their own timer that closes every modal form. DatabaseListTests also keeps its own Select, which calls SelectNode, while ScriptListTests sets Selected on each node. The cause is simply visibility: nothing can be reused across classes.

I'll make AnswerDialogs and UserCheck internal rather than move them into a new shared helper class. Everything is in one assembly and namespace, so internal is enough and the change stays small. The other files then call these helpers, drop their duplicate Select in favour of ScriptListTests.Select, and make DatabaseListTests.Call internal, returning the result so CreateEmptyDatabaseList can use it too. The save test cancels with a null answer instead of closing every modal form, which is closer to what a user does. Its timer still needs stopping afterwards. The existing assertions should pass unchanged, which shows the shared helpers behave like the copies they replace.